The Wi-Fi helper code in the norlania.lib.wifi namespace uses cryptic local names that make it hard to read and review. The interface name passed to netshState is a bare `i`. Profile arrays are called `pimf`. Interface handles are a capitalised `I`, which sits right next to a loop variable `i`. I'd like these locals and parameters renamed so each one says what it holds, and the same concept is named the same way in every method. Behaviour must not change at all. This is purely about readability, because this code is touched often when debugging connection problems.

Several methods in this class follow the same pattern. They call wlan.GetProfiles(), store the result in `pimf`, and loop over it with a loop variable `i` comparing `i.profileName` against an SSID. The connection-possible method and the profile-listing method both fetch an interface with `m_wlanIfaces[iName]` and hold it in a local called `I`. Then a loop over the profiles uses lowercase `i`. Having `I` and `i` in the same few lines is easy to misread. `pimf` means nothing to a reader either. netshState takes its interface name as `i`, and deep inside the line-parsing loop the comparison `i == profile_name` gives no hint that `i` is an interface name rather than an index.

The fix is a rename only. I'll call the profile arrays `profileInfos` everywhere they appear. I'll call the interface handles `wlan`, which matches the parameter name already used by hasProfile, the method that checks saved profiles against an SSID, and the connect helpers. I'll rename netshState's parameter to `iName`, which is the name the public methods already use for interface names passed to `m_wlanIfaces[iName]`. That keeps the vocabulary consistent across the class. I'm leaving the loop variable `i` over `Wlan.WlanProfileInfo` alone. Once `I` is gone, a short loop variable over a clearly named collection is readable enough, and renaming it would widen the change for little gain.

I considered more descriptive names such as `interfaceName` or `wlanInterface`. I'm going with `iName` and `wlan` because they already appear in this file as parameter names. Reusing them means a reader sees one name per concept instead of two.

The edge cases are about scope and shadowing. The connection-possible method and the profile-listing method already receive `iName` as a parameter, and that stays as it is. The new local in each is `wlan`, so nothing collides. I need to check that no method declaring a local `wlan` also has a parameter named `wlan`. The methods where I introduce the local take `iName` and no `wlan`, so they are fine. In netshState, renaming the parameter to `iName` means any other `iName` inside that method would clash. The body uses `profile_name`, `l` and `n`, so I'll just confirm against the full method body that nothing else there is called `iName`. This is a private method, and C# callers pass arguments by position, so renaming the parameter doesn't affect call sites unless someone uses a named argument `i:`. I'll search for that to be sure.

All the null checks stay exactly as they are. The method whose profile lookup returns false when GetProfiles() returns null keeps that guard. hasProfile and the profile-listing method still have no null guard. I'm not changing logic in a rename, so that inconsistency is left for a separate change. The ternary in the connection-possible method keeps its exact structure, with only `I` replaced by `wlan`.

No tests should need to change, because nothing observable changes. A useful check is that the project compiles cleanly, which catches any missed reference to `pimf` or `I`. Existing behaviour tests should still pass. Those cover profile lookup returning true for a saved SSID and false otherwise, hasProfile, profile listing returning every profile name, and netshState returning the state for a matching interface name. If netshState has a test driven by sample netsh output, it should still match on the interface name exactly as before.